The tests locate the TourGuide application's files under a "002_TourGuide" directory. That directory is now named plain "TourGuide", so the file lookups break. Point the test paths at the directory's current name so the map upload and route-image tests can find Campusmap.gif and the uploaded maps again.

Several places build filesystem paths through Browser.Root with the prefix "002_TourGuide/src/...". These are the campus map read in SearchTests and sent as the "filaddmap" upload in Browser, plus the existence checks in MapTests for Harbourport.gif and Outout.gif. Since the folder has probably been renamed to "TourGuide", every one of these resolves to a path that no longer exists. ReadAllBytes would throw. Worse, the File.Exists(false) assertion for Outout.gif would pass vacuously and stop guarding against the traversal upload.

I could make Root default to the app folder, but the callers pass the folder explicitly. The simplest fix keeping that convention is to update each literal to "TourGuide/...". I still need to grep the remaining test files and any scripts or config for leftover "002_TourGuide" references. Once done, the upload tests should again find the written files. The negative Outout.gif check should also mean something again, because it now looks in the real src directory.